Elliptical arcs draw wrongly when the drawing is mirrored. If exactly one of the horizontal or vertical scale factors is negative, the arc's start and end points land on the wrong side of the ellipse, and the arc sweeps the wrong way. The result is the complementary segment, or a visibly wrong shape. Arcs should keep tracing the intended portion of the ellipse under any combination of scale signs, so flipped views render the same geometry as unflipped ones.

Right now the code shifts start and end by offsetQuarter. It then computes the endpoint offsets as minus radiusMajor times the cosine and minus radiusMinor times the sine, and builds the ArcSegment with SweepDirection.Clockwise hard-coded. That assumes the coordinate system keeps its handedness. When xScale times yScale is negative, the mapping into screen space is a reflection. The minor axis effectively points the other way, so the sine term has the wrong sign. A fixed clockwise sweep then travels the opposite way round the ellipse from the one intended. An odd number of flips has to mirror the minor-axis component and reverse the sweep together. Two flips make the product positive again, which is a rotation, and should stay as today.

I'll derive one sign from the product of the scales. I'll apply it to the minor term of both endpoint offsets and use it to choose between Clockwise and CounterClockwise. Keeping both decisions tied to one value stops them drifting apart. I leave largeArc alone: mirroring does not change the angular span, so the large/small choice stays correct. A zero scale yields a product that is not negative, so it keeps the old behaviour, which is probably fine for a degenerate case. Tests should draw the same partial arc under all four sign combinations of xScale and yScale. They should check that the start and end points and the covered portion of the ellipse match the mirrored expectation. The both-negative and both-positive cases should agree with the current output.